When logging by time with a digital camera selected, the shot log gains a new digital record on every timer tick even when nothing has changed. A film change still waiting to be saved is forgotten as soon as a digital record is written. A digital change should be written once, and the pending film change should survive until the user saves it. Related faults in this form also need fixing: the custom selection ends up in the wrong record, GPS points are skipped when only one coordinate moves, and the screen-capture toolbar button does nothing.

The record-building code resets the wrong dirty flag. When it fills mfInfo from the digital selections (_selectedDigitalFrame, _selectedDigitalCustom) it clears _filmInfoChanged, and when it fills from film it clears _digitalInfoChanged. So after a digital write the digital flag stays set, and the next tick writes another digital record. Meanwhile a pending film change is silently dropped. Each branch must clear its own flag. A test should choose a film, choose digital, and turn off LogByFrame. Two ticks should give one digital record, a change to DigitalFrame should give a second one with frame 3, and a later save should still write the film record.

The key builders have a related problem. CustomList's focused text is added to the builder that also reads LightMeterList and CustomFilmList, not to the one that ends with the "DC_" check. Since _selectedDigitalCustom goes with the digital record, I move CustomList into the digital builder. I still need to check that nothing else expects that text in the other key.

Two smaller fixes belong here too. The GPS check only adds a point when both latitude and longitude differ from the last values, so movement along one axis is lost. It should use "or". The toolbar handler recognises the screen-capture button by ImageIndex == -2, which probably never matches. Comparing e.Button against the screenCapture field reference is direct and does not depend on image setup. The maintenance entry form gets the same button test.